The logger has two entry points, `Logger.a` and `Logger.A`, whose names differ only by letter case. Nothing at a call site shows which one records a warning and which records routine information. Call sites in the HID/driver probing code and elsewhere are easy to mix up, and reviewers cannot tell the severity of a message at a glance.

I want the logging calls to state their severity by name, so a warning reads as a warning and an informational trace reads as one. The messages, their arguments and their levels must stay exactly as they are.

In this file the device-probing code logs in two ways. The catch blocks around the 0x55 probe, the -3 probe, the write/read exchange and the FB13 write all go through `EasyBluetooth.Services.Logger.a`, and each filters out `OperationCanceledException`. The routine traces (the FB13 read length, the plain read length and the `LogPacket` hex dump) go through `Logger.A`. So lowercase means a failure worth flagging and uppercase means routine detail. That convention is invisible unless you already know it, and a one-character slip silently changes how a message is classified.

The fix is to give the two levels readable names, `Warn` and `Info`, and to move every caller over. I'm keeping the mapping strictly one-to-one, every `a` to `Warn` and every `A` to `Info`, without deciding per call whether the level is right. That keeps this a pure rename with no change in behaviour or log output. Reclassifying individual messages, such as the exception message in the JingZao discovery catch that currently goes through `A`, is a separate question and should not be mixed into a naming cleanup.

I could keep `a` and `A` as obsolete forwarders so callers migrate gradually. But two names that differ only by case are exactly the problem, and leaving them around invites new uses. The logger class itself probably needs its methods renamed, and every caller across the project has to move with it. The compiler will flag anything missed. Other call sites pass extra arguments, such as a method name, a path-like string and a line number, or an exception object as a second argument. The renamed methods must keep those same overloads so those calls still resolve unchanged. Some messages are built from `StringTable` lookups. I leave those arguments untouched and change only the method name. The `LogPacket` helper keeps its format string and its `StringTable` separator as they are.

For tests, I'd pin down that `Warn` writes at the same level the old lowercase method used and `Info` at the old uppercase level, with message text and caller metadata passed through unchanged. I'd also check that the probing paths still log on a non-cancellation exception and still return null where they did before. A build with no remaining references to the old names confirms the migration is complete.